The reprint validation for documents refers to document-type and cash-count enum members by names that no longer match the names used in the rest of the business layer. The code base is being moved to one consistent set of enum names, and this check needs to follow. The goal is that it builds and behaves exactly as before. Delivery notes stay exempt from the same-POS rule, only the latest opening or closing count of the POS's cash box is considered, and reprinting a non-CFE invoice from a closed box still produces the warning.

The reprint check does three things. It rejects a non-CFE document reprinted from a POS other than `doc.IDPOS`, unless its type is a delivery note. It loads the most recent `ArqueoCaja` for `pos.IDCajaAcumula` whose `tTipoArqueo` is an opening or a closing, ordered by `Fecha`. For non-CFE, non-delivery-note `Factura` documents, it throws `ReimprecionDocumento_CajaCerrada` as a warning when that latest count is a closing. All of this uses the mixed-case members `TipoDoc.Remito`, `TipoArqueo.Apertura` and `TipoArqueo.Cierre`. Elsewhere the same concepts are now written `TipoDoc.REMITO`, `TipoArqueo.APERTURA_CAJA` and `TipoArqueo.CIERRE_CAJA`.

I'm keeping this to a mechanical rename to the upper-case names, with no change to the logic. Inside the LINQ predicate the `(short)` casts stay, because `tTipoArqueo` is the stored short column. Aliasing the old names or adding conversion helpers would leave two vocabularies in place, and the point is to have one. Both delivery-note comparisons need the new name so they stay in sync. The same-POS check and the non-CFE block must exempt the same type.

Before finishing I want to confirm that each new member maps to the same underlying value as the old one. A renumbered enum would quietly change the `tTipoArqueo` filter against stored rows. Tests should pin down four cases. A delivery note reprinted from another POS passes. Any other non-CFE document from another POS throws `ImpresionDocs_ReimprimirOtroPos`. A non-CFE invoice whose latest count is a closing throws the warning. A CFE document skips the box checks.